The "reset to defaults" buttons on each page of the settings dialog (system, graphics, sound, keyboard, joypad, misc, tenkey) each repeat the same pattern: create a fresh EnvConfig and load it into that page. This duplication makes the handlers noisy and easy to get wrong when a page is added. Reduce it to one shared path without changing behaviour, and note that reset only updates the display until OK or Apply is pressed.

Right now each Reset*Button_Click handler opens a new EnvConfig in its own using block and passes it to the matching Load method: LoadSystem, LoadGraphics, LoadSound, LoadKeyboard, LoadJoypad, LoadMisc or LoadTenkey. The seven handlers differ only in which Load method they call. That is plain duplication. It also hides the fact that a reset only refreshes the page controls from a default-constructed config. Nothing is written until the user confirms with OK or Apply.

I'll add one private static helper. It takes an Action<EnvConfig>, creates and disposes the config, and calls the action inside the using block. Each handler then passes its Load method as a method group. A static helper works because the Load methods are instance methods, and the delegate captures the instance at the call site. I prefer this over a single handler that switches on the sender, which would tie the code to button identities. The one thing to keep is that the config stays undisposed for the whole Load call, and putting the callback inside the using block guarantees that. Disposal and ordering stay as they are, so nothing outside this region needs to change. A check should confirm that each reset button still fills its own page with default values and leaves the saved settings untouched until Apply.